Each r9XX report writes its page-two checklist values, which are driven by the driver control record, through its own helper. This file uses AetrCheckHelper.Check, and other reports use REPvalues, ReportChecks, Contr, rGen and similar. The reports should all fill these checkbox values the same way. Then the behaviour matches across reports and fixes or changes happen in one place.

Right now this report calls r9XX.UpdateCheckboxs and then passes the control driver and the ten AetrCheck1–AetrCheck10 keys to AetrCheckHelper.Check. It passes AetrCheck11–13 the same way, but only when blockSuffix is not empty, because those checks exist only in the passenger layout. The sibling reports do the same job through their own helpers. One report already calls r9XX.SetValue with the same shape of arguments: the report, the control record and an array of keys. So the shared r9XX class is the natural single entry point, and I switch every call site to r9XX.SetValue rather than keep the per-report helpers. I keep the arguments, the key order and the suffix guard exactly as they are, so the passenger-only checks still go out only when blockSuffix is not empty.

What still needs a look is whether AetrCheckHelper.Check behaves the same as r9XX.SetValue for each key. For example, it may treat a missing parameter or its default checked state differently. Once no caller uses the old helper, it can probably go. One sibling passes keys as separate arguments and not as an array, so SetValue probably needs to take either form. A test should render both layouts and confirm that checks 1–10 show in both, that 11–13 show only with a suffix, and that the values match what the report produced before.